The eGet overrides across the BI model implementation classes, including the root composite, take their boolean resolve and coreType flags, copy them into int locals, and then compare those locals with zero before using them. This round trip adds noise and hides what the feature dispatch does. The flags should be used directly as booleans, with no change in behaviour, so the accessors are easier to read and maintain.

In the root composite's eGet, coreType and resolve go into coreType2 and resolve2 as 1 or 0. For the mixed, XMLNS prefix map and XSI schema location cases, coreType2 != 0 decides whether to return the raw getMixed(), getXMLNSPrefixMap() or getXSISchemaLocation() result or a wrapper or map view. The default case passes resolve2 != 0 and coreType2 != 0 on to base.eGet. Each of those comparisons just gives back the original bool, so the int copies carry no meaning. I'll test coreType directly in the three branches and pass resolve and coreType straight to base.eGet. I'm keeping the switch structure, the feature constants and the comments as they are, since only the flag handling needs cleaning up.

The same pattern appears in the other eGet overrides: composite view, node, composite views, variable mappings, derived dimension, datafoundation calculated attributes, shapes, table proxies, rectangular shape, column filter and calculated attribute, restricted measures and leveled hierarchy. In derived dimension the copies are plain bool aliases. They get the same treatment so the classes stay consistent. None of this changes behaviour. A test should still check that eGet on the root composite returns the raw getMixed() result when coreType is true and the wrapped form when it is false, and that unknown feature IDs fall through to the base class with both flags unchanged.